The circular progress indicator always draws one 10-degree arc fewer than the percentage calls for. At 100% it leaves a visible gap, and at 50% it covers less than half the ring. The arc drawn should match PercentComplete exactly, so a finished task shows a closed circle.

Right now arcCount is computed as (int)(36 * PercentComplete) - 1. The ring is made of 36 segments of 10 degrees each, so subtracting one means every progress value draws one segment short. At 0.5 the loop draws 17 arcs, and at 1.0 it draws 35, so the circle never closes. The extra decrement has no purpose I can find. I'll drop it so that 0.5 gives 18 arcs and 1.0 gives 36, and update the comment to say 18.

I'm keeping the truncating cast rather than switching to rounding or ceiling. With truncation, a segment appears only once its full 10 degrees of progress has been reached, and the comment's rule still holds: values between -1/36 and 1/36 now truncate to 0, and values at or below -1/36 give a negative count, so the loop draws nothing. Values of 37/36 or more would give more than 36 arcs and overdraw the ring. That is probably clamped elsewhere, but it still needs a look. A test should check that the count is 0 just below 1/36, 18 at 0.5, and 36 at 1.0.